In the base data administration window, deleting a row that was renamed earlier in the same edit session marks the wrong key for deletion. The delete handlers for season modifiers, wine attributes, cultivations, area commitment types and branches key the deletion by the row's current id rather than its stored id. When the user saves, the original record is not deleted and a spurious entry appears under the new id. Deleting a renamed row should remove the stored record it came from. Also, resetting the window does not clear the pending-change state for area commitment types and seasons. The reset should clear it.

Each base-data section keeps a working list (_modList, _attrList, _cultList, _actList, _branchList) and a dictionary keyed by id (_mods, _attrs, _cults, _acts, _branches). The delete handlers set the dictionary entry to null for the row being removed. That null probably serves later as a deletion marker when saving. Today the key is the row's current id: mod.ModId, attr.AttrId, cult.CultId, act.VtrgId, branch.ZwstId. The comment in the modifier handler admits this. It only equals the loaded id for a row that was not renamed. If the user edits the id field and then deletes the row, the null lands under the new id. The record under the old id stays untouched, so it is not deleted.

There are also per-section id maps (_modIds, _attrIds, _cultIds, _actIds, _branchIds) that appear to map each row object to the id it was loaded with. Those are what the deletion key should use. I look the row up with GetValueOrDefault. A row added in this edit session has no loaded id, so I fall back to its current id there. I use the null-conditional because the maps may not exist before the first load. I should confirm GetValueOrDefault returns null for a missing row here, which needs a nullable value type or a reference-type id, so that the ?? fallback actually triggers. An alternative is to key the dictionaries by the row object itself, but that would ripple through the save and reload code. Using the existing id maps keeps the change inside the five handlers.

Separately, the reset routine clears _branchChanged, _attrChanged, _cultChanged and _modChanged, but not _actChanged or _seasonChanged. After a reset, the window probably still thinks those sections are dirty, which could affect the save/reset buttons or confirmation prompts. Clearing both flags alongside the others fixes that. I should check where _seasonChanged is set so that clearing it there is consistent.

Tests should cover loading a row, renaming it, deleting it, and saving. The original id must end up deleted and nothing must be written under the new id. A newly added row that is then deleted should still be keyed by its current id, so the delete stays harmless. Tests should also check that after a reset, the act and season sections no longer report changes.